The calculation engine misbehaves in three places. Rounding of decimals goes wrong when the machine's culture uses a comma as the decimal separator, and in one branch the whole-number result comes out one zero short. When the SQL query text has placeholders replaced, matches inside single-quoted string literals are replaced too, which corrupts literal values in the query. Picking the most-triggered XL calc code fails with an exception when no calc-code data set was built. All three should behave correctly: culture-independent rounding, replacement only outside quoted literals, and a quiet skip when there is no data.

The decimal routine decides what to do by looking at inputDecimal.ToString(): it checks for a ".", checks for a leading "0." and takes the digits after position 2. Plain ToString() follows the current culture, so on a culture with a comma separator none of those checks match and the value takes the wrong path. The fix is to format with CultureInfo.InvariantCulture at all three calls. That keeps the existing string-based logic and does not rewrite it into arithmetic, which would be a far larger and riskier change.

Further down, in the branch that rebuilds the whole number, strWhole is padded with zeros only when decimalposition > 0, and the loop runs while i < decimalposition. The padding is one zero short. When decimalposition is 0 no zero is added at all. I'll make the guard >= 0 and the loop bound <= decimalposition, so decimalposition + 1 zeros are appended. It's worth re-reading how decimalposition is computed above that branch to confirm the off-by-one really sits in the padding and not in the index.

The private Replace helper walks the SQL text with strText.IndexOf(strFind) and swaps every hit. Placeholders sitting inside quoted values also get rewritten. I'll give it a small static helper that scans character by character, flips an in-quote flag on each single quote, and only tests for a match while outside quotes. The match test uses string.CompareOrdinal at the current offset. That is ordinal, where the old IndexOf(string) was culture-sensitive, which suits SQL tokens better. CompareOrdinal with a length running past the end of strText just reports a non-match, so no bounds check is needed. Escaped quotes written as two single quotes flip the flag twice and leave the state unchanged, which is correct. EscapeSqlValue doubles quotes in the same way, so substituted values keep quoting balanced. One subtlety: a find string that begins with a quote can never match, because quotes are consumed as toggles. I should check the callers' find strings to make sure none starts with one.

In the routine that picks the calc code with the highest trigger count, ds is only assigned inside a conditional. The foreach over ds.Tables[0].Rows and the later slXlCalcCode/countInt.Max() lookup then run unconditionally. When ds was never built, that throws a NullReferenceException, and the catch handles it as an error. I'll wrap both the loop and the strAns lookup in an if (ds != null), so strAns simply keeps its default. Moving the lookup inside matters because Max() on the empty countInt list would throw anyway.

Nothing else in the file needs to change. Replace keeps its signature, and the new helper is private. I'll update the doc comment on Replace to say it only replaces outside quoted literals.

Tests should pin down several things. The rounding result should be identical under an invariant culture and a comma-separator culture such as de-DE, for inputs both above and below 1. The padded whole number should have the right digit count, including the decimalposition of 0 case. Replace should leave a placeholder inside a quoted literal untouched while replacing the same token outside, and should behave correctly around doubled quotes. Finally, the calc-code selection should return its default without an exception when no data set is produced.